The application can reach only some database back ends today. It needs to work with more of them: Access and the other Jet/ACE file formats (Excel, dBase, Paradox, text and CSV), SQLite, Oracle and MySQL. Each should behave the same way from the caller's side, especially when building parameterised commands. A value left unset should go to the database as NULL. Without this, users tied to these databases cannot use WRDB at all. Each new back end should come with little repeated code.

Today modDB holds shared helpers such as TestNull and the temp path, but nothing that builds a command parameter. Each provider class has to override Parameter. All of the new ones (SQLite, Oracle, MySQL, and the OLE DB base) can map a CLR type to a parameter through the generic DbType on the command's own CreateParameter. Writing that Select Case in every class would copy the same mapping four times. So I'm putting one NewParameter helper in modDB that takes the command, name, type and size. It maps String, Date, Double, Integer, Boolean, Short and Byte(), and throws ApplicationException for anything else. It sets Size only when it is greater than zero, and starts the value at DBNull so an unset parameter sends NULL.

A provider that needs something more can adjust the returned parameter. The OLE DB base, for example, forces OleDbType.Date, because the Jet engine rejects the fractional seconds that DBTimeStamp carries. That is why I return a plain DbParameter and don't build provider-specific parameter objects. Byte() matters for the new blob objects stored in Object_Value.

I'm also making DefaultValue optional in TestNull so callers can drop Nothing. Existing callers are unaffected, but that should get a quick check. I'm adding Is64BitProcess as well, probably so callers can pick between the Jet and ACE providers. Tests should check the DbType chosen for each supported type, the exception on an unsupported type, Size left alone when it is zero, and the DBNull initial value.